The team-selection popup handler in EditErfassungPage uses unclear variable names like rrrPopup and rrrResult. The same handler in another page, and the team-selection code elsewhere in this page, use equally vague names. These names make the code hard to read. Rename them to descriptive names without changing any behavior, so the pages stay consistent and easy to maintain.

In EditErfassungPage, the handler builds a PopupTeamErfassung from _viewModel.TeamMembers and sizes it to 80% of the page. It picks the popup color from ThemeHelper.IsDarkModeEnabled and awaits ShowPopupAsync. If the result is true, it passes the selected members' DbItem values to _viewModel.TeamMembersChanged, falling back to an empty list. Afterwards it resets the popup to default!. The names rrrPopup and rrrResult are unclear and say nothing about what they hold. I'll rename them to popup and result. That matches the other page's handler, which I'm also moving from navigationPopup and obj to popup and result.

This is a pure rename, so the control flow stays exactly as it is: the bool-and-true check, the null fallback, and the catch block. I'm deliberately not restructuring anything or merging the two handlers. In the same sweep I'll rename tmp to selectedUsers in the other page and sels to teamSelections further down this page. No new tests are needed beyond the project still compiling and the existing popup flow behaving the same.